Rent for landing on a utility is always a flat 150 in PropertiesManager2, whatever the dice showed or how many utilities the owner holds. Utility rent should scale with the landing player's dice roll, with a higher multiplier when the owner has the full utility set. Separately, PropertiesArray should be filled reliably when the manager initialises.

When the rent is worked out and the type is "Utility", the code returns a hard-coded 150. That skips the rule the game needs: rent equal to the roll times a multiplier. I want to use GameManager2.GetLastDiceRollAmount() and index DiceLandedMultipliers by whether the owner holds the whole utility set. DoesPlayerOwnPropertySet gives that answer, and I look the owner up with PlayerManager2.GetPlayerFromServerId(property.ownerServerId.Value). Index 1 is the full set and index 0 is a single utility. I still need to check three things: that DiceLandedMultipliers really has two entries in that order, that the last roll belongs to the player who just landed, and how the owner lookup behaves if ownerServerId holds no valid player.

Separately, the init loop adds every property from PropertiesDictionary into PropertiesArray. It probably fails, or piles up duplicates, if the list is not fresh at that point. So I create a new List<Property> just before the loop. A test should cover a utility owned alone and one owned as a set, each checked against a known roll.